LineupChangeUI no longer compiles, because the srcRoster and dstRoster properties return the player's rosterNO where a RosterType is expected. The lineup-change screen should build again and report the same source and destination rosters as before, so the feature works.

The properties srcRoster and dstRoster give back RosterType.Count when mSetInfo is null. Otherwise they give back changeSrcPlayer.rosterNO or changeDstPlayer.rosterNO. The compile error suggests rosterNO is a plain number rather than a RosterType, though I still need to check its declared type. C# has no implicit conversion from an integer to an enum, and in a conditional expression both branches must share one type, so the expression fails to compile. The smallest fix is to cast rosterNO to RosterType in each property.

Other options would be to change the type of rosterNO on the player data, or to convert the value at each place that reads it. Either would touch more code than needed. The cast keeps everything else as it is, including the null fallback to RosterType.Count. One edge case: a rosterNO outside the enum's range casts without an error. Callers should probably treat such a value as unknown, the same as Count. A test should check that a player's rosterNO maps to the matching RosterType and that a null mSetInfo still yields Count.